Callers of the DMS document helpers have to pass an explicit null for arguments they rarely use: the version code when loading a document, the parent document code when creating one, and the post-save action data when saving. Those arguments should be omittable, so call sites stay short and readable.

Right now LoadDocument(int, int?), NewDocument(DirectoryRowDto, int?) and SaveDocumentIfNeeded(..., PostSaveAction, object) require every parameter. Most callers have no version, no parent document and no extra post-save data, so they spell out a trailing null each time. I'll give those trailing parameters a default of null. That keeps behaviour the same for existing callers, and new callers can simply leave the argument out. I'm not adding separate overloads; the defaults are lighter, and NewDocument already has a four-argument form it forwards to. I still need to check that a two-argument NewDocument call with a default doesn't become ambiguous against that overload. The overloads differ in arity, so it probably resolves fine.

I'm changing signatures only, not bodies, so LoadDocument still treats a null versionCode the way it does today. Other files are being tidied alongside: unused usings dropped and the SaveResult enum reference pointed at the shared enums namespace. A compile is the main check. A test could confirm that calling each method without the optional argument behaves the same as passing null.